The DecomposeTable class is cluttered with explicit (bool) casts wherever it checks whether a Unity object reference is present: the wire component, the stored item and the generator. These casts are noise and make the checks harder to read than in the rest of the codebase. Remove them so the checks read as plain Unity-style presence tests, with behaviour unchanged.

Today OnIsWorkingChanged, ResetStorage and CheckPowerSource each wrap a reference in a (bool) cast before testing it: M_WireComponent, storage.Items[0], and the M_ElectricGenerator of the first connection. Unity objects define an implicit bool conversion that returns false for null and for destroyed objects, so an if condition or an && operand already goes through that conversion. The cast adds nothing, and dropping it keeps exactly the same check. I deliberately do not rewrite these with null-propagation, because for Unity objects it behaves differently toward destroyed-but-not-null references and would quietly change behaviour.

The one thing I need to confirm is that each of these types really is a UnityEngine.Object (component or item MonoBehaviour). If any is a plain C# class without an implicit bool operator, the condition would no longer compile, which would at least surface right away. No test should need updating. A quick check is that the table still reports power only when a connected generator is on, and that ResetStorage does nothing when slot 0 is empty.